When the liquify toolbar is docked with its options panel, the two are not centred correctly in the space below the top bar: the options panel's height appears to be counted twice, so everything sits too high and the options panel is misplaced. Separately, when the toolbar detaches in transient mode, its vertical position does not animate as it should. Both should lay out and animate correctly.

In the docked layout, _toolBarHeight is currently set to the toolbar's height plus _toolBarOption.ActualHeight. Every positioning expression that follows, for _toolBarShadow, _toolBarOption and _dockLocationBoundary, already subtracts _toolBarOption.ActualHeight on its own, so the option panel is counted twice. The centring offset comes out too small, and adding _toolBarHeight to place the panel below the toolbar pushes it down by an extra panel height. The field name and these formulas both treat _toolBarHeight as the toolbar alone, so I fix the assignment to use only _liquifyToolBar.ActualHeight rather than rewriting each formula. _toolBarHeight is probably also the target of the ToolBarHeight animation on _liquifyToolBar, and a combined value there would stretch the toolbar. I still need to check the other places that read it.

The transient-detach storyboard animates the attached CanvasTop through the path "(LiquifyToolbarContainer.CanvasTop)". The neighbouring ToolBarHeight animation spells the owner LiquifyToolBarContainer, so the lowercase "b" probably keeps the path from resolving and the top animation never runs. I correct the casing to match. A test should check that, when docked, the panel's top equals the centred offset plus the toolbar height minus kTransientModeOffset, and that detaching moves the shadow to _toolbarTransientDetachedTop.